Opening a contact item's email address, website, or postal address (in maps) fails or behaves inconsistently depending on the runtime and platform. Clicking these should reliably launch the user's default mail client or browser everywhere the app runs.

Each contact item's Open override currently calls Process.Start with a bare string: a mailto: link for the email item, the website value (given an http:// prefix when it has no "://"), and a maps search URL built from the escaped address with newlines turned into commas. Handing a URL straight to Process.Start probably depends on shell execution being on by default. That is not true on newer .NET runtimes, and on non-Windows systems a URL is not an executable. So these calls likely throw or do nothing outside classic Windows .NET Framework.

The project's Util namespace is already imported and has DesktopUtil, which I expect handles opening a URL or document with the platform's default handler. I'd rather route all three calls through it than set UseShellExecute in three places, so the platform logic stays in one spot. The URL strings themselves stay exactly as they are. Once nothing in the file uses System.Diagnostics, that using directive goes. A test should check that each item passes DesktopUtil the expected string, including the http:// prefixing rule and the comma-joined, escaped address.